Energy does not refill while the game is closed. When a player leaves with fewer than 10 energy and comes back later, they get no energy for the time they were away, and the countdown to the next point behaves as if no time had passed. Offline time should count toward energy the same way online time does: one point per 1200 seconds, up to the cap of 10. The remaining wait should carry on correctly from the moment the player returns.

On resume, the code compares currentTime (seconds from DateTime.Now.Ticks) with GameData.readLeaveTime(). It only enters the refill branch when currentTime is less than the leave time. That is backwards, because on a normal return the current time is always later than the leave time, so the branch almost never runs. Even when it does run, every elapsed-time figure is taken as readLeaveTime() minus readStartCountTime(). That only measures the span up to when the player left and ignores the time spent away. Both passedTime and passedTimeSenceLeave need to be measured from the saved start-count time up to currentTime. The condition should fire when currentTime is greater than the leave time.

The same reasoning applies to the restart point. When a partial wait remains, startCountTime is saved as the leave time, which would count the offline stretch twice the next time round. It should be set to currentTime instead, with energyNeedTime set to the leftover (int)passedTime. I am also updating the comments so they say "now" rather than "leaving". A few edge cases should be covered. A device clock set backwards should skip the branch. Energy already at 10 should be left alone. When passedTime is zero or less, energy should go straight to 10. A test should fake a leave time, a start time and a current time, then check the energy gained (for example, 2500 s gives two extra) and the new need and start times. The code that records leaveTime probably needs a look too.